The results report stops partway through when a system's total annual electric consumption is zero. Computing the AC and DC primary load fractions divides by a zero total and throws, so the consumption table is never finished. A zero total is a plausible result, for example when nothing is served, and it should not break report generation. In that case the table should still render, with each row's fraction shown as zero.

Right now acFraction and dcFraction are AcPrimaryLoadServed.Value and DcPrimaryLoadServed.Value divided by annualElectricConsumption.Total.Value. These are decimal divisions, so a zero total raises DivideByZeroException before ElectricItem runs for the AC row, and the table ends right after its header. The comments above both rows even describe this as the intended behaviour. I want a zero total to produce a fraction of 0m and the normal row. I'm checking Total.Value == 0m inline at each division rather than writing a small helper. That keeps the generated helper code simple, and it matches the change going into the production table, where the PV, generator, wind turbine and hydrokinetic shares get the same zero guard. I'm rewriting the comments so they describe the new behaviour and no longer say that a zero total stops the table. The 0–1 scale and the 600 of 800 giving 0.75 example stay valid.

One edge case: a zero total with a non-zero AC or DC value is inconsistent data, and I'm still showing 0 rather than trying to surface it. A negative total still divides normally. A test should render the consumption table with Total.Value set to zero and confirm both rows are written with a zero fraction and no exception. A second test should confirm that 600 of 800 still gives 0.75.